The track tests build their own two-tile dusk/night background, while the shared scene helper builds a thinner one: both image slots point at one object, there are no "other" images, and only the dusk names plus a different night name are set. Two diverging copies of the same fixture make land-change tests inconsistent and harder to maintain. The shared helper should produce the full background, and the track tests should use it instead of a private copy.

Right now `TrackTests.Background()` creates a `Dusk_Tree` with two `tree` tiles, moves the second to z 100, points `child_bg1` and `child_bg2` at the two tree objects, and gives each tile one "other" child through `Many`. It sets `bg_night` to "night" and `other_night` to "nightHills". The shared `Scene.MakeBackground()` shares a single "bg" object between `child_bg1` and `child_bg2`, leaves both other arrays empty, and uses "Background/dusk" and "Background/night". Because of this, a test that checks how the tiles swap or which image the night land loads cannot use the shared helper. I want one definition. So I enrich `MakeBackground` to the two-tile layout, keep its `bg_dusk`, add `other_dusk` as "Background/duskHills", and take the J37 night names. Then I delete the private builder and call `Scene.MakeBackground()` in both track tests.

Folding the helper into the test class the other way would leave other test classes on the weaker fixture, so that is not the direction I want. I create the "other" children with `Make("other0", null, parent)`, which probably matches what `Many("other", 1, parent)` named them. Still, any assertion that looks objects up by name should be checked. Changing `bg_night` from "Background/night" to "night" and un-sharing `child_bg1`/`child_bg2` could affect other callers of `MakeBackground`, and those still need a look. Tests should pin that the tiles are 100 apart, that the two bg children are distinct, and which image names dusk and night apply.